The correction-line classes map the TypProformy column to PozycjaKorektyRodzaj values that do not describe correction documents. A stored "P" should mean a correction line and anything else an original line, so that correction lines read and save correctly and the code builds against the enum's correction and original kinds.

Today ReadFromRow turns TypProformy into a kind case-insensitively: "P" or "p" gives EdycjaPredefiniowana, and anything else gives Odmierzania. SaveToRow writes "P" only for EdycjaPredefiniowana and "O" for every other kind. Those two names look borrowed from another domain. PozycjaKorektyRodzaj is probably meant to say whether a line is the correcting one or the original one, and its KOREKTA and ORYGINAL members probably need a check to confirm that. I keep the column format as it is, "P" and "O", and keep the upper-casing on read, so existing rows load the same way. Only the enum members on each side of the mapping change: "P" becomes KOREKTA, and anything else becomes ORYGINAL.

The sibling correction-line class needs the same treatment so the two agree. Its default rodzaj becomes KOREKTA, and both its write and its row-to-object mapping switch to KOREKTA and ORYGINAL, with its storage comment updated to match. A test should cover several cases. "P" and "p" should both read as KOREKTA. An empty or other value should read as ORYGINAL. Saving KOREKTA should write "P" and saving ORYGINAL should write "O". A value should survive a save and read back unchanged.